In SendData, the routines that build the upload form and work out the image transform keep each ProductPic in a local variable named `Object`. That name collides visually with the `Object` type every Unity script has in scope, so readers of the parts loop, the signature branch and the transform calculation keep stopping to work out whether a call is static or on the current item. Renaming is wanted so the code says what it holds. The form fields sent to the server, the debug output and the computed values must stay exactly as they are.

Two places in SendData declare a local `ProductPic Object = null`. One sits near the top of a method alongside a `System.Collections.ArrayList` layer list and the loop over `Model2DAssets.imageSettingList`. The other is in a block that builds the upload form. A later block walks a layer's object list, picks the picture whose `getEditLayerID()` matches `layerId`, and computes `aVal`, `dVal`, `txVal` and `tyVal` from `picWidth`, `picHeight`, `scale`, `limitScale`, `uvX` and `uvY`. It assigns to `Object` without declaring it, so it reuses one of those two declarations. I can't tell from position alone which one, so I rename both, and it doesn't matter which it binds to.

Nothing is broken at runtime. The problem is that `Object` is also a type name every MonoBehaviour script sees. Inside these scopes, `Object.getSetId()` or `Object.signColorId` reads like a static member access on a type until you find the declaration. The form-building block is long: parts of type "1", "3" and "4" dedupe on object id into `objID_n`/`matID_n`/`colorID_n`/`setID_n`, and type "2" signatures fill slot 2 when the position is "right" and slot 1 otherwise. In a block that long the ambiguity costs real reading time. A local named after the type's role, `productPic`, removes it.

I considered smaller options, such as `pic` or `obj`, or pulling the loops into helpers. `obj` keeps the vague meaning, and extracting methods would touch control flow I want to leave alone. The aim is a pure rename with identical behaviour. `productPic` matches the type, and it is still unambiguous next to `layer`, `objectList` and `imageSetting`. The same pass in Model2DCtl renames `flag1`/`flag2` to `isXInRange`/`isYInRange`, so this fits a broader naming cleanup rather than a one-off.

Every read and write in these scopes has to move together, or the build breaks, or worse, something resolves to the type. That covers the type checks, `getSendToServer()`, the dedupe against `tempList`, the four part fields, and the signature fields for set id, material id, text, position and `signColorId`. It also covers the single-signature mirror branch under `Model2DAssets.isSingleSign()`, which writes the opposite slot with the opposite position, and the transform calculation. All string keys (`"signatureSetID_"+signNum` and the rest) and the Chinese debug log strings stay byte-for-byte the same. I should also check that no other `Object` reference in these methods was meant as a static Unity call. If one was, it was probably being captured by the local before, and it needs a separate look rather than a silent change in meaning.

The arithmetic has to stay untouched. That includes the `1.5384616f` factor, the `0.65f` scaling, the `800` bounds, and the branch on `TexHeight <= 800` that picks between the two `tyVal` formulas. The `break` after the first matching picture must stay in place too. Only the identifier changes on those lines.

The check is that the project compiles with no remaining reference to the old local. After that, for a fixed product, the submitted form should be compared before and after the rename. A good fixture has a mix of part types with a repeated object id, a single left signature under single-sign mode (so both slots fill with swapped positions), and an edit-layer picture that is taller than wide and another that is wider than tall. The posted fields, their order, and the `aVal`/`tyVal` results should be identical.